After confirming a main-menu choice, the delayed action fires again on every frame once the delay passes. It piles up duplicate InGameMenuFix components and tagged objects, and it can follow whatever entry is highlighted at that moment. The confirmed choice should run exactly once.

In Update, once Time.timeSinceLevelLoad - timer exceeds 1.2f and clicked is true, the block dispatches on m. Nothing ever resets clicked, so the condition stays true on every later frame. Each frame then adds another InGameMenuFix to the main camera. For option 1 it also creates another DontDestroyOnLoad object tagged "khar2", and for option 3 it calls Application.Quit repeatedly. The block also reads m, which is probably the live menu cursor, so arrow presses during the fade can change what runs.

My fix is to clear clicked as the first statement inside the block, so it fires once. I'll also branch on m2 instead of m. I still need to check that m2 is assigned the selection when Enter is pressed, and that nothing else clears or relies on clicked. A test should press Escape, UpArrow twice and Return, wait past the delay, and assert that exactly one InGameMenuFix exists. It should then keep waiting and check that the expected level loads.